The Invoke-* cmdlets in the NSX Policy SDK, such as InvokePerformRepoSync, declare their verb through the wrong PowerShell verb group. Invoke belongs to the lifecycle group, so these declarations should use it so that the module builds and the verbs are recognised as approved. Cmdlet names must stay the same.

InvokePerformRepoSync currently declares its Cmdlet attribute with VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile against System.Management.Automation, unless some local VerbsCommon type supplies it, which still needs a look. The same mistake appears in many sibling cmdlets: the traceflow readers, the segment state and statistics getters, the VPC subnet deletes, and the global-infra patch cmdlets. It is a repeated template error, not a one-off, and I need to fix it across every Invoke cmdlet, including files I have not opened yet.

The fix is to use VerbsLifecycle.Invoke. I prefer it over a literal "Invoke" string because it keeps the typed verb constant the other attributes rely on. The verb text is the same either way, so the exported name stays Invoke-PerformRepoSync. SupportsShouldProcess, ConfirmImpact High and the void OutputType are left unchanged. A test should check that the module compiles, that each cmdlet still resolves under its Invoke- name, and that importing the module raises no unapproved-verb warning.